The settings and uninstall windows reach the application class through the bare name `App`: its service provider, its `LogErrorToFile` helper, and the `LauncherSelfUpdateService` on the running application instance. Other work planned for the project is expected to bring a second thing called `App` into scope for these views. Once that happens, these bare references will stop resolving to the launcher's application class. The windows need to keep building and keep behaving exactly as they do today, with the same logging, the same service lookups and the same update-button wiring.

Right now `LauncherSettingsWindow` calls `App.ServiceProvider` to resolve `IUserSessionService`, `IOfflineModeService` and `ILauncherConfigurationService`. It uses the pattern `Avalonia.Application.Current is App app` to reach `LauncherSelfUpdateService` so the update button text can refresh, and it sends every diagnostic through `App.LogErrorToFile`. That includes open and close, the watermark failure fallback, speed-limit handling, resolution changes and the AppData folder. `UninstallWindow` does the same for `IDialogService` and for its logging. Each of these uses the simple name `App` and depends on C# name lookup landing on the launcher's application class.

The problem is that this lookup is fragile. The views live under `GameLauncher.Views`. If anything named `App` appears in a nearer scope, the compiler binds to that instead, or reports an ambiguity. That could be a nested namespace, a type in the Views namespace, or an imported alias. I can't rule that out for the upcoming work, so I want these call sites to say exactly what they mean. I'll double-check exactly what introduces the clash before settling on the fix, but the fix holds either way.

I'm fully qualifying each reference as `GameLauncher.App`. One alternative would be a `using` alias at the top of each file. That spreads a second name for the same class across several files and can still collide. Another would be renaming whatever new `App` arrives, but that pushes the cost onto unrelated code. Qualifying at the call site is purely mechanical, reads clearly, and changes no behaviour. Every lookup, log message and type check stays the same. The `is GameLauncher.App app` pattern still matches the running application instance, so the update-service subscription is unaffected. I also need to keep `Avalonia.Application.Current` as it is, since that refers to the framework base class and not ours.

The same substitution has to reach every file that uses `App`, not only this one. That means the settings window's other partial-class files, covering localization refresh, the close and terms-of-service handlers, diagnostics, the AppData folder and speed limits, plus the uninstall window. Probably other views need it too, so I'll search the project for remaining bare `App.` uses. A missed one would either fail to compile or quietly bind to the wrong symbol. There is no runtime logic to unit-test. The real check is that the project builds with the new `App` in scope, and that opening the settings window still writes the "Window opened" log line and resolves its services.